Pen colour and eraser settings are held in process-wide singletons, so every user of the board shares one green, blue, black and red pen selection and one eraser setting. Choosing a green pen variant should apply only to the person using the mouse, taken from that person's own profile, so that separate users can keep separate pen choices without affecting each other.

Right now PenGreenGuiCommand.Execute writes SelectedIndex into GreenPenProfile.Instance and reads CurrentColor and GetProfiles()[SelectedIndex] from that same singleton. Every caller therefore shares one state. What I want is to look up the active person through ServiceManager.GetPersonManager().GetMousePerson(), take Profile.GreenPenProfile from them, and index it directly. The ordering still matters: CurrentIndex has to be set before CurrentColor is read, or the button colour will lag one selection behind. SelectedIndex also has to be a valid position in that person's profile.

I am making the same change to the blue, black and red pen commands and to the eraser. Alongside that, the stored controller becomes a BaseController, cast from the IController in the constructor, which is probably what the per-person wiring depends on. That cast fails at construction if some caller passes a different IController implementation, so the callers still need a look. Undo and Selection get the same field change to stay consistent. A test should check two things. First, that selecting a green variant changes only the mouse person's profile index. Second, that the factory receives that person's property set.